When a brand's category list is updated, a bad entry in the comma-separated categories (say, a non-numeric id) can leave the brand with its old category links deleted and only some of the new ones added. A bad list should fail without touching the existing links. The brand-reordering code should also release its data reader once it is done reading.

Right now the update method splits `categories` into `categoryIDArr`. It deletes the brand's existing category links, as the comment says, and only then loops, calling `int.Parse` on each trimmed id inside the `AddCatBrand` call. A malformed id therefore throws after the delete has already happened, possibly after some links were added. I want every id parsed into an int array before `CatProductDB` is created and the delete runs. A parse failure then aborts while the old links are still in place, and the add loop just reads from the array. I'm keeping the delete-then-add order. Reversing it would wipe the new links. The brand row's own `ExecuteNonQuery` still runs before the parse, so a bad list still leaves that update applied. An empty string still splits into one empty entry and fails to parse; that needs a look. The companion method in the other file gets the same parse-first treatment and skips parsing for an empty list.

In the sort-move method, `dr` is read for the neighbour's id and sort but never closed before the `newBrandID != 0` branch. That probably keeps the reader and its connection busy, so I'm closing it right after reading. A test should feed a list with one non-numeric id and check that the original category links are all still there.